Device type codes in the cloud device-list code are bare numbers, 1000 for cameras and 1001 for everything else. Nobody can tell what they mean or check them against the SDK's device-type definitions. They should be expressed through the SDK's named device types so intent is clear and values stay consistent.

Right now, when a device comes back from the cloud, the loop stamps objDevInfoInDb.DevType with 1000 if bIsIPCNotNVR is true and 1001 otherwise. It then hands the device to SaveOneDevFromCloudToList. The numbers are magic. The same 1000 is also hard-coded in the other cloud business parser, and a 1001 comparison sits in the VMS snapshot path. So if the SDK's values ever drift, these sites silently disagree. I'd rather cast the SDK's own enum to uint, using SDKDefinedDevType.ALVOVIA_DEV_JALVIREX_IPC for cameras and ALVOVIA_DEV_JALVIREX_NVR for the rest. That way every place, including the filter that checks DevType against the IPC value and ALVOVIA_DEV_IPC, reads the same symbols.

A local constant would also remove the magic numbers, but it would duplicate the SDK definitions instead of tying to them. This is meant as a rename only. I still need to confirm the enum members really carry 1000 and 1001, and that the plain IPC member is 0 where it replaces 0u. A test should pin that stored DevType values and branch decisions are unchanged for both the IPC and NVR lists.